Cutting a non-visual component such as an ImageList and then undoing should bring it back exactly once. The restored component must appear a single time in the control selector, keep its original name, and show one visible tile in the component panel. Other components, including a renamed ToolTip, must stay as they were. Duplicate or missing entries after undo confuse users and corrupt projects.

This is a regression test for cut followed by undo on components that live in ComponentPanel rather than on the form surface. The setup is a new project with three ImageLists and a ToolTip renamed to "aTip" through the ControlRenameForm dialog. The renamed ToolTip is there so the check covers a component whose name is no longer the default, not only freshly numbered ones. I select the last ImageList with ControlSelectManager.SelectControl, click CutToolStripMenuItem, then UndoToolStripMenuItem. The likely failure modes are that undo re-adds the component while a stale entry remains, or that it comes back renamed or hidden.

The test pins two things. First, the sorted names in ControlManager.CtrlCombo must be exactly "aTip", "Form", "ImageList1", "ImageList2", "ImageList3", with no duplicate and no renumbering. Second, the count of visible controls in ComponentPanel must be four, one tile per component. I sort the names so the assertion does not depend on the order in which undo reinserts entries. Both assertions read their values through Ui.Run so the checks happen on the UI thread.